Loading the spell-related collections (spell classes, known spells and spell cards) from binary data goes through a different deserialization path than the rest of the object graph. These three lists should be read the same way as other nested objects, so saved characters round-trip consistently.

Right now, each of the three loops over SpellClasses, KnownSpells and SpellCards creates a new object. It registers the object with br.AddToReadObject(len, newobj) and then calls DeserializeBinVersionSafe on it before adding it to the list. I want these nested reads to use DeserializeBin instead, which is probably the method the other collections in this file call. Then the spell lists follow the same format as their writer. I'm keeping the null check and the AddToReadObject registration exactly as they are, so object tracking and the Add calls don't change.

I only touch these three call sites and do not change the method definitions. Before I do, I still need to check that the matching serialize side writes these items in the format DeserializeBin expects. If it doesn't, reads will go out of step. A test should save a character that has several spell classes, known spells and spell cards, reload it, and check that the counts and field values match.